Nothing checks the case where the record's only mental book is worn by the archer. In that case the swordsman's empty first mental slot should say "Combine one". Tapping that slot should open the book's gather ways, not the wear/switch window offering the archer's book. A test should guard this.

The save record is set so that mental book 3001 has EquipHero=1002, which is probably the archer. The first servant's HeroMentalBookList.Element0 also points at 3001. So the only book the player owns is already on someone else. From the fight power tips I follow entry 4 into the mental window and tap the swordsman's first slot, MentalEquipPanel/LeftEquipContainer/Mental0. The risk is that the slot logic counts the book as available because the player owns it. It should instead treat it as unavailable because another hero wears it. If it gets this wrong, the tap routes to the switch window rather than to the item track window.

No game code changes here. This is a regression test on existing behaviour, built with GameData.PlayFromFightPowerTipsWith like its neighbours. It checks three things on the last screen: TipLabel reads "Combine one", P_UIItemTrackWnd is present, and p_uimentalSwitch is absent. The negative check matters because it is what tells the gather-ways path apart from the wear path.